The debug screen opens its various sub-windows by handing bare numbers to `SubForm` (26, 37, 39, 50, 53, 29, 38, 69, 71, 52, 72, 64, 74). The same numbers appear elsewhere in the menu code, the script event handler and the edit code. Nobody can tell which window a given number opens, or check that the debug entry and the in-game path use the same one. Each window type should be referred to by a readable name everywhere it is created or tested. Behaviour must not change: every entry still opens exactly the window it opens today.

Each branch of the debug form's selection handling waits for `CheckKeyPulse(1048576)` and then pushes `new SubForm(n)` with a literal type. Three branches do more. The one that opens type 37 first pops the debug screen. The one that opens type 69 also pops first and passes `ch_sChangeId` through `value1_`. The tenant branch sets `tenantDataId_` to 5 on a type 64 form. None of this says what 37, 69 or 64 are. `SubForm` itself dispatches on `type_` with the same bare numbers in several places. One of those places sits right next to an existing named value, `TYPE_TENANT_VAC`, so the code is already half-named and inconsistent.

I want every type value to have one named constant on `SubForm`. Call sites across the project would then use that name instead of the number. For this file that means `TYPE_TEAMEDIT` (26), `TYPE_MATCHEND` (37), `TYPE_FAN_FANACT` (39), `TYPE_SUPERVISOR_DATA` (50), `TYPE_TRADELIST` (53), `TYPE_MEMBERINFO2` (29), `TYPE_MATCH_VICTORY` (38), `TYPE_FADE_OUT` (69), `TYPE_NEWGAME` (71), `TYPE_SUPERVISOR_YEAREND` (52), `TYPE_HUMANR_PLAYER` (72), `TYPE_TENANT_LVUP` (64) and `TYPE_INCOME` (74).

I could put a local table of constants in the debug form, or write comments beside each literal. Either would leave the other creators out of step: the event handler building 72, 52, 70, 69 and 73, the edit code building 50, and the menu code building 5, 7, 11, 12, 16 and 26. The names belong to `SubForm`, because it owns the meaning of `type_`. Inside `SubForm` they can be used unqualified. From other classes they are written `SubForm.TYPE_...`. I still need to check which of these constants already exist and which have to be declared. An enum would be cleaner in principle, but `type_` is compared as an int throughout, and switching to an enum would reach far beyond a naming cleanup.

The main risk is a name bound to the wrong number. That would silently open a different window. So each constant's value must match the literal it replaces exactly. Some names read oddly against their use. 69 is `TYPE_FADE_OUT`, yet the scene-change path feeds it a scene id through `value1_`. `HUMANR` in `TYPE_HUMANR_PLAYER` is unclear. I will keep those names rather than guess at better ones, since renaming what a type does is a separate question. The surrounding order must stay as it is: the pops that come before the pushes, the `value1_` assignment and the `tenantDataId_ = 5`. `DebugForm.PARAM_TEAMPLAYER` is already named and needs nothing.

A test should pin each `SubForm.TYPE_*` constant to its old integer. That check catches any swapped value. A second check should confirm that selecting each debug entry still pushes a `SubForm` whose `type_` equals the previous literal. For 69 it should also confirm that `value1_` carries the chosen scene id, and for 64 that `tenantDataId_` is 5. A search for remaining `new SubForm(` calls with numeric arguments, and `type_ ==` comparisons against numbers, would show what is still unconverted in the files not yet touched.